The company setup form has naming problems that make it hard to read and search. The IFSC label field is called `IblIFSCCode`, with a capital I where the "lbl" prefix belongs. It looks like every other label but won't turn up when you search for `lbl`. In the grid's Edit handler and the Enter-key handler, the loaded company is held in a variable named `se`, which says nothing about what it is. I'd like these names to follow the form's own conventions so the code reads clearly. The form's behaviour and appearance should not change at all.

The form declares a `Label` called `IblIFSCCode`. It is constructed in the designer section, given its location, size, tab index and the text "IFSC Code", and added to `Controls`. Its `Name` property is also the string "IblIFSCCode". In the localisation routine its text is set from `LanguageManager.GetString("IFSC_Code")` and passed to `UtilityHelper.AddAsteriskToLabel`. Every sibling label uses the `lbl` prefix: `lblAccountNo`, `lblBranch`, `lblCountry`. So the capital I is a typo that only looks right, and it breaks searching by prefix.

I'll rename the field everywhere it appears. That covers the declaration, the `new Label()` construction, the designer property block and its comment header, the `Controls.Add` call, and the two lines in the localisation routine. I'll also change the `Name` string to "lblIFSCCode" so the control's runtime name matches the field. Something elsewhere might look the control up by name, for example a `Controls.Find` call or a resource key. I need to search the project for the old string before I drop it. Nothing is bound to it in the lines I'm touching, and no event handler is wired to this label, so the rename carries no handler-name changes.

The second issue is the local `se` in two places. One is the cell-click branch where `columnName == "Edit"`. The other is the `Keys.Enter` branch of the key handler. Both call `_companyService.GetCompanyById(id)`, null-check the result, and copy its fields into the text boxes, the two date pickers and the country/state combos. Renaming it to `company` says what the object is. The variable is local in both places, so the change cannot leak outside those blocks. I'll keep each block's logic exactly as it is: the `?? ""` fallbacks, `?? DateTime.Now` with `Checked` set from `HasValue`, and the early `return` in the click path.

The two blocks are nearly identical, so I could pull them into a shared populate method. I'll hold off on that. The goal here is naming only, and keeping each block in place makes it easy to see that behaviour is unchanged. It can be a follow-up.

The same kind of cleanup is happening in other forms at the same time, such as `dtpStartDate1` becoming `dtpStartDate` and `btrnExportPdf` becoming `btnExportPdf`. In those cases event handler names change too, and the wiring has to follow. For this form the only cross-cutting risk is the designer side: every reference to the label field must be updated or the build fails. A compile error would catch any missed reference to the field. It would not catch a stale string lookup of the old `Name`.

To check the change, I'll open the form under each language and confirm the IFSC label still shows its localised text with the required asterisk, in the same position. Then I'll click Edit on a grid row and confirm every field fills in: dates checked or unchecked according to whether they are null, and country and state selected. After that I'll repeat with Enter on a selected row. A company with null optional fields should still produce empty boxes and unchecked date pickers, the same as before the rename.